Logging is not safe when messages are written from several threads while the log is being rotated or reset with ReCreate. A write can race with the writer being closed or swapped. Writes, rotation and ReCreate should never overlap, so no write lands on a closed writer.

Today writeLine serializes writes by locking on the writer object. If the file cannot be opened, the message is dropped silently. ReCreate closes the writer so the next writeLine makes a new one. The problem is that the lock lives on the very object that ReCreate closes and that rotation probably replaces. A thread already inside writeLine holds a lock on the old writer, and nothing stops ReCreate from closing that writer in the middle of the write. A second thread can also pick up a new writer and lock on a different object altogether. So a lock on a field that changes gives no real mutual exclusion.

I want one fixed lock that covers the whole class. Marking both writeLine and ReCreate with MethodImplOptions.Synchronized does this, because both are static and the runtime then locks on the type. A private static lock object would work just as well. The attribute keeps the change small and covers the whole method body, including the rotation path that probably runs inside writeLine. I still need to check whether any other method touches the writer. If one does, it needs the same attribute. The old lock on the writer may now be redundant, and that needs a look. I'll update the doc comment to match. A test should run many concurrent writeLine calls while ReCreate is called again and again, and then assert that nothing throws and that each written line appears whole in the log.